The random spawn-side selection in SceneTornado has redundant integer casts on the literal arguments to `UnityEngine.Random.Range`, which makes the line noisy and harder to read. It should be cleaned up without changing which side monsters appear on.

Right now `randomX` and `randomZ` come from `UnityEngine.Random.Range((int) -1, (int) 1)`. The casts are redundant because `-1` and `1` are already int literals, so the int overload is chosen anyway. That overload excludes the upper bound, so each call returns -1 or 0. The result is stored in a float. The `randomPos` computation then only checks whether the value is below zero to pick a sign of -1 or 1. That sign multiplies a magnitude from `Random.Range(7.0F, 20.0F)`, which places the position on either side of the origin on both the X and Z axes.

I am dropping the casts and keeping the same literals, so overload resolution does not change. I am deliberately not switching to float literals such as `-1f` and `1f`. That would select the float overload and change the distribution the sign check sees. Nothing else in the method needs to change. A check should confirm that `randomPos` still falls in all four quadrants, with absolute X and Z between 7 and 20 and Y at 0.